The course screen's code is cluttered with redundant expressions. The scroll-button state is computed with ternaries that just return true or false, and the rank rows cast the bob-kind and device values to int before using them as array indices. The same kind of noise appears in several other managers. I want these spots simplified so they read clearly, while the course screen behaves exactly as it does today. Cleaner code is easier to review and less likely to hide real mistakes.

In DisplayScollStatus, the up button's use status is `m_nTopIndex == 0 ? false : true`, and the down button's is the same pattern against 7. Each is just the negated comparison, so `m_nTopIndex != 0` and `m_nTopIndex != 7` say the same thing more directly. The rank display has two branches, server rank and course rank, and both index `m_texBobIcon` and `m_texDevice` with an explicit `(int)` cast. The fields are named `m_bBobKind`, `m_bDeviceKind` and `m_bMyDevice`, so they are probably bytes. A byte converts implicitly to int when used as an array index, which makes the cast pure noise.

Before dropping the casts, I need to confirm the declared types of `clsServerRank.m_bBobKind`, `m_bDeviceKind`, `clsCourseRank.m_bBobKind` and `CXMLManager.m_bMyDevice`. If any of them is an enum rather than a byte, removing its cast would not compile. In that case its cast should stay. The array bounds behaviour does not change either way: an out-of-range kind throws exactly as it does now. I am deliberately not touching that here, so this stays a pure readability pass.

The same tidy-up belongs in the other managers. That covers the boolean ternary in CourseManager and TutorialManager, the `as` casts after the generic GetComponent calls in TutorialManager, the redundant string temporaries in ReviewManager, and the byte casts in OptionManager. For OptionManager, I still need to check that SetOptionData accepts the resulting int argument.

There is no behaviour change, so a check should confirm that the up button is disabled only at index 0 and the down button only at index 7, with both enabled in between. It should also confirm that each bob kind and device shows the same icon as before in both rank lists.